The example can't start a live trace straight from the target. Today it insists on an input file or an `--open` file and exits with the usage message if given neither. Running with just `--live` should collect live from the target. When a file is given, it should be passed on reliably however the tool was started.

Argument parsing currently bails out with exit code 2 whenever both `file` and `open` are null, even if `--live` was set. The live branch then hands `file` to `manager.StartLiveTraceCollection` exactly as typed. So there is no way to ask for a live collection without a source file. A relative path is also passed through untouched, and it would probably resolve against whatever working directory the collection side uses. I want the guard to let a bare `--live` through. The usage text should also list that form.

In the live branch, I pass null when no file was given, meaning "collect live from the target." Otherwise I pass `Path.GetFullPath(file)`. That is better than resolving the path earlier in parsing, which would also change the non-live path.

I still need to check that `StartLiveTraceCollection` accepts a null file. I also need to check how `--save` behaves with no file. A test should pin down that `--live` alone no longer returns 2, and that a relative file reaches the manager as an absolute path.